When EOCExecutableEntityRef is loaded from XML, its references (the BSW module instance, the executable and the successor list) keep only the four values the reader hands back through out parameters. The reference content that the reader itself returns is thrown away. Other timing-constraint classes already pass that content on, so this class loads references differently from its siblings. References read here should carry the same information as those read elsewhere, so they resolve consistently and nothing read from the file is silently lost.

Today each of the three reference reads in EOCExecutableEntityRef declares myPackagePath, mySimpleName, myIndex and myTypeTag. It then calls XmlReaderHelper.ReadObjectReferenceContent as a bare statement and ignores the return value. It passes only the four out values to BswModuleInstanceRef.Set, ExecutableRef.Set and SuccessorRefs.Add. So whatever the helper returns as the reference content never reaches the reference properties. Neighbouring timing classes are moving to one pattern: they capture the helper's result as object and hand it to Set or Add as the first argument, ahead of the four out values. Some of those classes held the result as a string before. Another used an overload with a single data out parameter and cast the result to Entity.

I'll do the same here. I'll capture the return in a local typed as object, since that is what the other call sites now use. I won't reconstruct anything from the package path and simple name myself; the helper has already done the read, and dropping its result is the cause of the gap. The four out values still go through unchanged after the content, so their order matches the other classes. The clearNonSplits branches that clear BswModuleInstanceRef and ExecutableRef when the element is absent stay as they are.

For SuccessorRefs the read sits inside a loop over child nodes. Each iteration needs its own content value, passed into the Add for that myNode, so every entry keeps its own content. A test should load an instance with both single references and several successor references, including a repeated one. It should check that each property holds the content read for its element, and that successor entries keep document order and their count. It should also check that a missing element still clears the property when clearNonSplits is set.